When the player moves diagonally, the side-step clip (back-right, back-left, right or left for the current stance) fades out the forward or backward movement clip instead of mixing with it. Diagonal movement should combine forward or back motion with sideways motion, weighted by how far the input points sideways, so the character looks natural.

Right now, when moveDirection.x is non-zero, the code calls characterAnimation.CrossFade on the directional clip, such as "MoveBackRight"+stanceName or "MoveLeft"+stanceName. It then sets that state's weight to the absolute value of moveDirection.x. CrossFade fades out the other animations, so the forward or back clip that the weight was meant to mix against is driven down to nothing. The weight assignment almost does nothing, and diagonals snap to a pure side-step. Using Animation.Blend instead moves only the named clip toward a weight and leaves other states alone, which is what the weight line already assumes.

I keep the explicit weight assignment for now. I am leaving the x == 0 branches as they are. I still need to check how the base forward/back clip gets its weight and whether the side clip fades back out when x returns to zero. Without that, a lingering blend could leave a side clip partly active. A test should show that at half sideways input both the forward and side states are enabled with non-zero weights. At pure forward input, no side clip should stay active.